A telephony client can open a line on any virtual line it reaches, and the client's licence is never considered at that point. Opening a line should be refused with the usual licence error when the client is not licensed for that virtual line and line. Separately, the virtual line details sent to clients should also report each virtual line's primary line.

Today LineOpen just looks up the virtual line connection with GetVLC and hands the line, filter and async data to ClientLineOpen. The licence key the client connected with is kept in m_licenseKey, but LineOpen never uses it. I will keep the GetVLC lookup first, so an unknown virtual line still fails the same way it does now. After that I build a LicenseManager.LicInfo from m_licenseKey for "TelephonyClient", passing whether the client is local (not IsRemoteClient). I check it against the virtual line, the line and the client's user, and throw LicenseManager.LicenseException before ClientLineOpen runs. A local client may have no identity, so the user guid can be null. The exception then needs ATGuid.Empty in its place. LineUpdate keeps its current behaviour; it probably deserves a later look.

In the same pass, the virtual line info built per client is filled from vl.PrimaryLine. That info type probably needs the new member, and clients may read it. Tests should cover a local client and a remote one running as its user, with and without a key. They should show that LineOpen throws the licence exception and opens nothing when refused, and that the listing carries the primary line.